The shared status enums and application property keys are named inconsistently across the view models. One screen speaks of NO_ERROR and APP_ERROR, another of NoError, UnknownError or GENERAL_FAILURE. The card-write busy flag goes by one name in the physical-test view model and another in the training-card one. This makes the code hard to follow. It also risks screens not agreeing on whether a card write is running or a stop has been requested. Each concept should have exactly one name that every screen uses, and the behaviour of the card write should not change.

Today this view model checks ErrorCodeApp.NO_ERROR after GetConceptTest, FavTests.GetTests and OnGoToIndication. It uses ResultStatusCode.APP_ERROR for every failed card write and ResultStatusCode.NO_ERROR for success. It logs ErrorCodeApp.USER_CANCELLED when the worker is cancelled. Around the card write, WriteCC reads AppProperty.REQUEST_STOP_CCHANDLER to decide whether to skip writing. It sets AppProperty.CC_WRITING_ON to true inside the try, and its finally block sets it back to false and closes the progress dialog. The training-card view model does the same work but names the flag CARD_WRITE_BUSY and the failure GENERAL_FAILURE. Other screens use Error, NoError and UnknownError.

The root problem is vocabulary drift. For the enums, this mostly costs readability. For AppProperty it is worse: CC_WRITING_ON and CARD_WRITE_BUSY are probably distinct keys in the same application-wide property bag. If so, code that asks "is a card being written?" only sees writes from whichever screen uses the name it checks. So I want one agreed set of names. For AppProperty, the keys become BUSY_CC_WRITE and REQUEST_STOP_CC_HANDLER. For ErrorCodeApp, the members become NONE, GEN_ERROR, ACTION_CANCEL and NO_TRAINING_CC. ResultStatusCode collapses to SUCCESS and ERROR. The dialog enums use SAVE_EDITS and BUTTON1/BUTTON2. SeriesType members carry a SERIES_ prefix.

An alternative would be to keep the old members as aliases so callers could migrate gradually. But aliases keep the ambiguity alive, and for property keys an alias would not make two different strings equal. A single rename across every caller is cleaner, and the compiler will flag any reference I miss. Within this file it is a mechanical substitution. Every condition and assignment keeps its shape. The NONE checks replace the NO_ERROR checks one for one. Every APP_ERROR becomes ERROR. The success branch in bwCreateCC_RunWorkerCompleted tests SUCCESS where it tested NO_ERROR.

The control flow around the flag has to stay exactly as it is. The early returns for a null test and for a pending stop request sit above the try, so they never set BUSY_CC_WRITE. The return when cardIsPlaced and the exception path are inside the try, so the finally still clears the flag and closes the progress dialog. The stop-request check keeps its Contains guard before the bool cast, so a missing key still means "no stop requested". The empty StatusMsg on those paths still tells the completion handler to show nothing.

Beyond this file, everything that sets REQUEST_STOP_CC_HANDLER, or reads the busy flag to block navigation or shutdown, must use the new keys. Otherwise the stop request will silently never match. StringLibrary.GetErrorCodeAppString needs a look, to confirm it maps the renamed codes, ACTION_CANCEL in particular. I also need to check whether any enum value is persisted or compared by name, for example in logs, settings or the database. A rename would break that where a numeric value would not.

A test should pin down three things. First, after WriteCC returns by any path inside the try, BUSY_CC_WRITE is false. Second, when REQUEST_STOP_CC_HANDLER is true, WriteCC returns ERROR with an empty message and never sets the flag. Third, a successful write yields SUCCESS and triggers the card status dialog. The same key should be exercised from the training-card view model, to show that both screens now share one busy flag.